The game options panel in the games collection locks, unlocks and selects the wrong video-type boxes whenever the box order differs from the order of the video type enum. For example, the friend video box should be the one locked outside a pending multiplayer game, and the one selected inside it. A type whose talent is still locked should grey out its own box, not a neighbour's. I want each of these actions to reach the box that actually shows that video type, so players cannot pick types they have not unlocked, and reordering the enum cannot quietly break the panel.

Today the panel keeps two ideas of which box holds which video type. In Init it fills dropdownRelations, a map from box index to VideoMaker.VideoType, starting with 0 for FirstImpressions. The map is what tells a clicked box which type it stands for. Everything that goes the other way ignores it, though. The friend-video lock after Init and the method that locks every box except the friend video both write (int)VideoMaker.VideoType.Live_GamingWFriends as the index into boxes and selecteds. So does the SelectVideoType call in that method, and so do the five talent checks for FirstImpressions, Review, Tutorial, Live_GamingWFriends and Proeza. A comment in Init even warns that the map's order has to match the enum order for this to work.

That warning is the cause. The enum's numeric values and the layout of the boxes are two separate facts, and nothing enforces that they agree. As soon as the enum gains a member ahead of these, gets reordered, or the boxes are laid out differently, the casts point at the wrong box. The result is a silent misbehaviour: the wrong type gets locked or selected, and nothing throws.

I want one source of truth, and that is dropdownRelations, since the panel already uses it to interpret clicks. I'll add a small private helper that finds the key whose value equals the given type, and route every place that needs "the box for this type" through it. The comment in Init then only needs to say that other code finds a type's box this way. The other option would be to reorder the map to match the enum and keep the casts. That just keeps the fragile coupling the comment warns about. A second reverse dictionary would work too, but with six entries a linear search is cheap and avoids keeping two maps in sync.

There are edge cases to weigh. The lookup uses First, so a type that is missing from the map throws instead of quietly touching some box. I prefer that, because a missing type is a setup error. Every type passed to the helper has to be added in Init, and I should confirm all five used here are. The map is built in Init before the friend-video lock runs. The lock-all method and the talent-locking code also depend on it, so I need to check they cannot run before Init has filled the map. I also need to confirm that System.Linq is imported in this file.

Other callers elsewhere in the project may also index these arrays with a cast VideoType. They still need a look, because this helper is private and only covers this class. The change to the thinking state name in the player state manager is a separate matter.

A test should build the options panel with its six boxes, as the scene table does, and check the mapping directly. It should lock the friend video, in both the non-multiplayer path and the lock-all path, and check that the box mapped to Live_GamingWFriends is the one made non-interactable or selected. It should also check that with a talent locked, exactly that type's box is disabled. A test where the map order differs from the enum order would pin down the fix.